The ZalteRo project stops building once another `Panel` type becomes visible in the `ZalteRo` namespace. The bare name `Panel` is then ambiguous or points to the wrong type. Every place that means a Windows Forms panel, in this user control and elsewhere, needs to build again and behave exactly as it does now.

In `UserFloor`, the field `pnlControl` and the `temp2`/`temp4` parameters of its constructors are declared with the bare type name `Panel`. The compiler resolves that name through the using directives and the enclosing `ZalteRo` namespace. So a `Panel` type that is newly reachable from there, probably from a referenced library or another namespace now imported, either wins or clashes with `System.Windows.Forms.Panel`. These members are meant to hold WinForms panels that the caller passes in.

I'll write the full name `System.Windows.Forms.Panel` at each use. That keeps the fix local and clear to anyone reading it. A using alias would fix it too, but it would need adding in every affected file. Removing the conflicting using could break other code that depends on it. The same pattern appears in many other files: designer fields, `UserZone.LoadList`, `ReadOneSceneInfo`, `FrmAddGloableScene`, and so on. Those all need the same treatment, and I should search for any remaining bare `Panel` uses. Runtime behaviour does not change. The real check is a clean build, with callers still passing their form panels unchanged.